The chart's extension helpers that turn chart-side settings (line patterns, border types, gradient directions, fill points, shapes, 3D point shapes, shape types) into the values the renderer consumes do not actually cross between the two type families. The chart namespace and ElvaRo.RenderingDefinitions both declare enums with the same names. The helpers name them without qualification, so they resolve to a single type. The conversions either become identity mappings or refer to members that type does not have. I want every converter to take the chart type and produce the renderer type, or the reverse, with correct member mappings.

Right now ToDashStyle, ToLineDash and ToLineDashAlt are declared as taking a LinePattern and returning a LinePattern. ToLinePattern does the same, and ToBorderKind takes a BorderType and returns a BorderType. In the file's namespace, ElvaRo.WinForms.Charting, those bare names resolve to one type only. So the switches in ToLinePattern and ToLineDash map a value onto itself. ToLinePattern and ToLineDash even share the same signature. ToLineDashAlt returns LinePattern.wsovz and LinePattern.wsovw, and ToBorderKind returns BorderType.bvpmd. Those members only make sense on the renderer-side enums, and their names are unclear. The style-to-settings builders have the same kind of problem. They cast the stored integers with (Direction), (GradientFillPoint), (Shape), (PointShape3D) and (ShapeType), and they assign ShapeType.Shape3D. Each of those names the chart-side type while the target fields belong to the renderer's data structures.

The cause is just the name clash. Two namespaces export enums called LinePattern, BorderType, Direction, GradientFillPoint, Shape, PointShape3D and ShapeType. I could add using aliases at the top of the file, but that changes name resolution for the whole file. This file is large, and many other methods use the bare names on purpose to mean the chart types. I also can't rename the enums, because the chart-side ones are public API. So I'll fully qualify only the renderer side, as ElvaRo.RenderingDefinitions.X, and leave the chart types bare. Whenever I read a signature after that, the qualified type is the renderer's and the bare one is the chart's.

With that rule the converters get real directions. ToLineDash and ToLineDashAlt take the chart LinePattern and return the renderer LinePattern. The alternate one sends Dash to Dot, DashDot to wsovz and Dot to wsovw. ToDashStyle goes the same way through ToLineDash. ToLinePattern switches on the renderer enum and returns the chart enum, falling back to Solid. ToBorderKind maps None, Inner and Outer onto the renderer's None, Inner and Outer. Its fallback becomes the renderer's None, so the bvpmd member no longer appears and I'll update the comment to match. Solid stays the fallback for every line-pattern converter. In the fill-style builders, the casts and the ShapeType.Shape3D assignment move to the renderer types. The one place that assigns a local shape straight through also needs an explicit cast to the renderer Shape.

The integer casts raise one edge case. Casting m_enumLinearGradientDirection, m_enumGradientFill, m_enumShape, m_shape and m_shapeType to renderer enums works only if both sides agree on the numeric values. I'm not changing that assumption here, but someone should check that the member orderings really match. If they don't, a switch-based mapping like the line-pattern ones would be the safer choice.

This is not limited to this file. Other call sites pass bare GradientFillPoint or Shape casts into Tools.Triangulate* methods. The 3D line drawing passes a placeholder where a LineOptimization is expected. At least one DrawPolyLine call takes LineJointMitering from ElvaRo.Common.InternalEnums. All of those probably need the same qualification so they hand the renderer its own types. I'll sweep the rest of the project for the same names in signatures that cross into the renderer.

For tests, I want to check each converter member by member. ToLineDash followed by ToLinePattern should round-trip Solid, Dash, DashDot, Dot and SmallDot. ToLineDashAlt should produce the shifted mapping for Dash, DashDot and Dot. ToBorderKind should map None to the renderer's None, and Inner and Outer to their counterparts. An out-of-range value cast into each converter should hit the documented fallback, Solid or None. A fill-style test should confirm that a style with a known direction, fill point and shape comes out with the corresponding renderer values.